The console's message list still uses the old lowercase direction value for sent messages, and this file still imports namespaces it no longer needs. With the direction values renamed to properly cased names, it should build against the renamed values. Sent messages must keep their blue label, the same padding and the Resend menu entry.

This console message item checks `_direction == MessageDirection.send` in three places. The first pads the direction label: 12 trailing spaces for a send and 5 for anything else. The second makes the run blue for a send and red otherwise. The third adds a Resend entry to the context menu only for sent messages. The direction values are being renamed to properly cased members, so the send case becomes `MessageDirection.Sent`. All three comparisons have to follow, or the file stops compiling. The padding comment names the literal string, so it changes too. "Sent" is four characters, like "send", so padding it with 12 spaces still gives 16 and the column width does not change. The other directions' label text probably changes with the rename as well, which is worth checking against the 5-space padding.

The file no longer needs `Prism.Ioc` or `Melverix.Linkup.SocketContract`. My guess is that `MessageDirection` now resolves through `Melverix.Linkup.Client.Core`, but I still need to confirm where it lives. I also need to search the rest of the project for any remaining `MessageDirection.send` uses. A test should check that a sent item keeps its blue label, has 16-character direction text and offers Resend, and that a received item is red with no Resend entry.